Several test classes each carry their own copy of the same small helpers. One finds the number of the newest item in the start's `items` list by counting its lines. Another closes any open item windows, up to ten of them. One class also spells out the literal "NOTSET" where it checks for an unset setting. These copies drift apart and clutter every test file. The goal is for all tests to share one version of each helper, and to compare against the settings manager's own marker for "not set", so the behaviour stays the same everywhere.

In this class, `LastItem()` runs `items` through the fixture, splits the output on newlines and returns the line count as a string. That count serves as the number of the last item, and the test opens it after creating a contact or a mail. Another test class builds the same count inline before an `open`. The voicemail tests have their own `CloseAll()`, which runs `close` while `windows` still reports an "inspector", at most ten times. They also pick an item's number out of `items` by hand, even though the fixture already has `ItemNumber`.

The helpers only need `Run`, so they belong on the fixture itself. I'll move the line count there as `LastItem()` and the loop as `CloseWindows()`, keeping the same ten-pass limit. Every caller then goes through `this.fixture`, and the private copies go away. A shared base class for the tests would also work, but the fixture is already what every class holds. The "Una Caller" cleanup can call the existing `ItemNumber` instead of repeating the split.

The settings test compares against the literal "NOTSET". I'd rather use `SettingsManager.NotSet`, so a change to the marker doesn't silently break the test. That constant lives in another file, and I still need to confirm it exists and holds the same value. Counting lines still assumes the newest item is listed last and that there is no trailing newline. I'm keeping that behaviour as it is, not fixing it. The existing tests should pass unchanged, and that shows the move kept things the same.